Status bar elements and other panels read theme resources through the theme manager in inconsistent ways. Some use CurrentTheme and some use ThemeBrushes. Icons, bitmaps and brushes should all come from a single, consistently named entry point for the active theme. The aim is a theme lookup that is clear and uniform across the codebase, so that every control picks up the theme that is actually in effect.

In this file, LoadIcons and LoadImages ask ThemeManager.GetInstance().CurrentTheme for their resources. LoadIcons takes the trading lock and unlock bitmaps through OrBlank. LoadImages takes the event-log normal and hover bitmaps plus the toolbar hover background brush. Elsewhere, sibling status bar elements reach the same kind of bitmaps through ThemeBrushes. So one concept sits behind two names. The theme manager is moving to a single ActiveTheme accessor, and every call site has to follow. I'll switch this file's reads to ActiveTheme. Nothing else changes: the resource keys, the false argument to GetBitmap, the OrBlank fallback and the BrushCache lookup stay as they are.

This is a rename across the project, not a behavioural change in this file. The compiler is the main check, because any caller still using CurrentTheme or ThemeBrushes will fail to build once the old members go. I still need to look over the remaining call sites that aren't in this batch. A useful test would switch themes and confirm that the lock icons, event-log icons and hover brush reload from the newly active theme rather than a stale one.